The doc comments on the scaling-mode helpers in this dialog still say "mode None" is resolved from the visible panel. The code actually checks for ScalingMode.SensorDatabase, so the comments point readers at a mode that is not the one being tested. UpdatePhysicalRangeForUnitConversion also stores each panel's visibility in a one-use local before testing it, and the pile of extra names makes the nested fallback hard to read. The comments should name the real mode and the method should read more directly, with no change in behaviour.

UpdatePhysicalRangeForUnitConversion starts from SelectedMode. When that is ScalingMode.SensorDatabase, it picks a concrete mode from whichever panel is visible, in a fixed order: scalingSettingsTab gives Scaling, then multiPointLinearisation gives ScalingMultipoint, then dmsSettings gives StrainGage, then verbalTablePanel gives ScalingVerbalTable, then verbalTableIntPanel gives ScalingIntVerbalTable. Before each test it copies the visibility into a local (scalingVisible, polynomVisible, dmsVisible, vtabVisible, vtabIntVisible), and it keeps the mode check itself in a noMode flag. None of these locals is used anywhere else. The summaries on this method and on ScalingModeChanged still describe the trigger as "None", which no longer matches the enum value being compared.

I'll correct both summaries to say SensorDatabase and test the conditions inline. I'm keeping the nested if/else rather than flattening it into an else-if chain or a lookup table. The order of the visibility checks is what sets priority when more than one panel is visible, and keeping the structure makes it plain that the order and the results are unchanged. Reading Visible once inline instead of once through a local makes no difference here, because each value was read at most once before.

Nothing outside this method needs to change. I can't see how ScalingModeChanged does its own resolution, so I still need to look at whether it has the same local-variable pattern. Since this is a readability cleanup, a test only needs to pin down the priority order. With SelectedMode set to SensorDatabase and several panels visible, the earliest panel in that order should win. With none of the five panels visible, activeMode should stay SensorDatabase, just as it does today.